The steam turbine of a waste heat recovery system is not really computed. Its component does nothing: the constructors ignore their arguments, computing leaves no state behind, and cloning returns nothing. The system's steam turbine power is just the boiler's steam production times a fixed specific work. As a result, the isentropic and mechanical efficiencies a project gives for its steam turbine at 50 % and 100 % load have no effect on the results. Steam turbine power should come from the boiler steam actually expanding through the turbine, and it should follow the project's efficiencies at the current load.

Today `SteamTurbine` in the ancillary components is a shell. Both constructors have empty bodies, `Compute(inletGas, load)` does nothing, and `Clone()` returns null, so `Before`, `After` and `EffectivePower` never get values. `WhrSystem` only keeps a bool saying whether a turbine is included. It then sets `SteamTurbinePower` to `Boiler.SteamProduction * Default.SteamTurbineSpecificWork`. That is why the turbine data in `WasteHeatRecoveryInfo.SteamTurbine` have no effect. Changing the efficiencies, or the load, only moves the power through the steam production, never through the turbine itself.

I mean to make the component behave like the power turbine next to it: an inlet state, an outlet state, and shaft power. The constructor takes the type. A high pressure turbine expands to `BoilerComponent.SteamPressureLp`, and a low pressure turbine expands to a condenser pressure, which I set at 6500 Pa as a public constant. `After` starts as a wet-steam `StateGas` at that pressure. The constructor that takes `IInputSelection` chains to the first one. It keeps the turbine data and seeds the efficiencies with the 100 % load values, so the component is usable before any load is known. In `Compute` I interpolate both efficiencies linearly in load between the 50 % and 100 % values, and I let the same line continue beyond that range rather than clamping. Then I take an isentropic temperature from the inlet's isentropic coefficient and the pressure ratio, and reduce the temperature drop by the isentropic efficiency. `EffectivePower` is the mass flow times the enthalpy drop, in kW, times the mechanical efficiency. A table lookup or a fitted curve is possible, but the data only give two load points, so a straight line is all they support.

There are a few edge cases. If no data object is present, `Compute` leaves the efficiencies as they were set instead of failing. `Before` is null until the first compute, so `Clone` has to copy it with a null check while always cloning `After`. `MemberwiseClone` then shares the data reference, which is fine. I clone the inlet gas into `Before` so that later changes by the caller do not alter the recorded state. Loads below 50 % extrapolate along the line. I am not adding a guard there, but low loads probably deserve a look later.

In `WhrSystem` the bool becomes a nullable `AnillarySystemComponents.SteamTurbine`. It is built as `LowPressure` under the same inclusion condition as before, which needs the Enums using. During the computation I clone `Boiler.SteamAfterEvaporatorLp` and set its mass flow to `SteamProduction`, so the boiler's own state is not altered. I compute at `engineSystem.PartLoad` and take `EffectivePower` as `SteamTurbinePower`. `Default.SteamTurbineSpecificWork` may end up unused, and that still needs a check.

The test should use an engine with waste heat recovery, such as GL-48X2, and assign a steam turbine from the repository, the way a project file would. At 75 % load under ISO conditions it should first check that the power is plausible, between 10 and 2000. It should then replace the turbine with one whose isentropic efficiencies are 0.9 times the original at both load points and whose mechanical efficiencies are unchanged, and assert that the power drops to 0.9 of the earlier value. That proportionality holds only if the enthalpy drop is linear in the temperature drop, which is probably true for the gas model here. The test pins down both the interpolation and the wiring. The test reads the load result's `PowerPowerturbine`, and I still need to confirm that this field carries the steam turbine's share.